The price-grid handler in the import (FormDDovozCP) form recalculates the invoiced item amount, customs value and statistical value when a cell is edited. Its local variables have meaningless names such as num, num2, num4–num7, result3, result4 and result6. Anyone checking the arithmetic has to trace each one back to the grid column it was read from. That makes review error-prone in code that sets declared customs figures. The variables should have names that say which value each one holds. Every calculation, rounding rule and the order of updates must stay exactly as it is now.

The handler has three blocks that use these locals, each keyed on the focused column. When dcPriceInForeign is edited, it reads the foreign price and the discount or surcharge, and treats a null discount as 0m. If both _exchangeRate and the price have values, it writes Math.Ceiling of price times rate plus discount into dcItemAmountInvoiced. When dcDiscountOrSurcharge is edited, it parses the current invoiced amount, the new discount and oldEditValue with decimal.TryParse, so anything unreadable counts as zero. It then writes back Math.Ceiling(amount − old discount + new discount). The last block runs when the focused column name is in a comma-separated list. It reads the invoiced amount and the three transport costs, sets dcCustomsValue to the ceiling of amount plus customs transport, sets dcStatisticalValue to amount plus statistical transport with no rounding, and calls VypocitejCastkuDane.

None of this is hard, but names like num2, result6 and num7 make it look hard. In the discount block the formula reads result3 − result6 + result4. Nothing in it tells you that result6 is the previous discount, and that is the whole point of the formula. In the last block it takes effort to confirm that customs value uses num6 and statistical value uses num5 and not the other way round. That is the kind of swap a reviewer should be able to catch at a glance. The problem is readability only. I am not changing any behaviour.

I'm going with a straight rename of each local to the column it comes from: priceInForeign, discountOrSurcharge, itemAmountInvoiced, transportCostsForStatistical, transportCostsForCustoms, transportCostsToPlaceOfEntry. The previous discount becomes oldDiscountOrSurcharge. I could also pull the repeated GetFocusedRowCellValue reads into helpers, merge the null handling, or turn the Contains test into a proper set of column names. Each of those is a behaviour-touching refactor. The Contains check on a string is a substring test, and changing it would change which edits trigger the recalculation. So I'm keeping this strictly to names, which the other forms are getting in the same pass (cert1, cert1Exists, qualifier).

Reusing names needs some care. discountOrSurcharge appears in both the first and second blocks. itemAmountInvoiced appears in the second block as a decimal and in the third as a decimal?. These are sibling if-scopes, so C# accepts them. I still need to check that the enclosing method has no local or parameter with any of these names, because that would be a CS0136 error. transportCostsToPlaceOfEntry is read but never used in the calculation. I'm keeping the read as it is and only giving it a readable name. Dropping it is a separate decision.

Nothing outside this method should need to change. The grid columns (dcPriceInForeign, dcCustomsValue and so on), _exchangeRate, oldEditValue and VypocitejCastkuDane are referenced exactly as before. The expressions keep the same operands in the same order, including GetValueOrDefault on the nullable product and the ceiling applied to customs value but not statistical value.

A test should pin the arithmetic. With a rate and price set, the invoiced amount must be the ceiling of price times rate plus discount, and a null discount must count as zero. With no rate, or no price, the first block must leave the amount untouched. Changing the discount must shift the amount by new minus old, rounded up, and an unparseable old value must act as zero. The customs value must be rounded up and the statistical value must not be. Running these before and after the rename should give identical results.